The GPIO output check boxes on the GPIO panel can show a state that does not match the reader. When a reader refuses to set an output high, the box stays ticked as if the pin were on. Also, when a slot is being reassigned and its box is cleared, the Unchecked handler runs while the slot still holds -1 and asks the reader to drive "GPIO -1" low. Unchecking a free slot should send nothing. A failed attempt to set an output high should leave the box unticked.

Today gpioOutCheck_Checked finds the slot whose CheckBoxCtrl matches the sender. It calls reader.SetGpioOutput(gpioNum, true) and ignores the result, so the box stays checked whether or not the reader acted. That call returns a bool, so the fix is to test it and set checkBox.IsChecked back to false when it returns false. Exceptions are still swallowed by the existing catch, so an exception leaves the box checked. The doc comment should stop claiming the two handlers behave the same and say the box is cleared when the set fails.

Resetting IsChecked raises Unchecked, which drives the same GPIO low. That is harmless and probably correct, since it pushes the pin back to the state the box now shows.

In the reassignment path, the code sets IsChecked = checkState before it assigns gpioEntry.GpioNum, and the comment there admits the handler sees the slot's -1. I prefer not to reorder those statements. Assigning GpioNum first would make Unchecked drive the new pin low, which is a real side effect. The output is already driven low just before, so the simpler fix is to guard gpioOutCheck_Unchecked with gpioEntry.GpioNum != -1 and send nothing for a free slot. Both comments get updated to match.

Tests should check three cases. A stubbed reader whose SetGpioOutput returns false should leave the box unchecked. Reassigning a checked slot should make no SetGpioOutput call with -1. Normal check and uncheck on an assigned slot should still call SetGpioOutput with the right number and value.